Clicking a group row in the grid no longer selects it, clicking the empty space below the rows no longer clears the selection, and the summary-row context menu does not get its column-specific handling. These should behave as they used to, now that the grid wrapper names its hit-test areas and menu types differently.

In the mouse handler, a click on a group row only calls RowSelect when the hit test equals RowCaption. A click in the area below the rows is meant to clear the selection and focus the view, and that is keyed to GridViewRowAreaBelowRows. In the popup-menu handler, footer handling is keyed to LormeNixDevExGridMenuType.Footer. The wrapper enums probably now use the underlying grid's terms: a group row click reports RowGroupCell, the blank region reports EmptyRow, and the footer menu is Summary. So the old comparisons are probably never true now, and those branches quietly stop running.

I will switch each comparison to the matching new member rather than add a translation layer here. That keeps this file in line with the wrapper's vocabulary. The Summary branch still reads e.MenuAsGridViewFooterMenu?.Column, so I need to check that this accessor still fills in for the renamed menu type. Other files that compare against the old member names probably need the same update.

Tests should pin down three things. Clicking a group row's cell selects that row. Clicking below the last row clears the selection. Right-clicking the summary area gets the column-specific menu.